When uploading patient and test data to a device, a commit that the device refuses is reported as success. The method returns true along with the uploaded raw data, so callers believe the device is in sync when it is not. Also, when the upload fails partway through, the device message window stays open and the communication line stays at maximum speed, which leaves the connection in a bad state for whatever runs next. A failed commit should count as a failed upload, and every failure path should close the message window and restore default speed.

Right now TryUploadPatientAndTestDataAsync has two hard failures inside the transaction: a failed transaction start and a failed block upload through _flashDataUploadService. Both add a DeviceConfigurationFailed message and return (false, null) straight away. A failed CommitAsync only adds CompletedConfigurationTransactionFailed, and the method then runs to the end and returns success with the uploaded data. The comments describe this on purpose: the commit is framed as "device out of sync", and default speed is restored only on the path that reaches the end of the method.

That framing is the problem. If the device rejects the commit, the data did not land, and reporting true with raw data lets the caller store that data as the device's state. There is a second problem. SwitchToMaxSpeedAsync runs before the bulk transfer and a message window is shown, but the two early returns skip both the window close and SwitchToDefaultSpeedAsync. The line is left at max speed with the window up. The new test checks exactly this: it asserts that Speed equals DefaultSpeed after a refused "BCFS" or "BCFR", which are probably the start and commit commands.

So I make the commit a third hard failure. It keeps its existing CompletedConfigurationTransactionFailed message, calls _deviceMessageWindowCloseService.TryCloseAsync and SwitchToDefaultSpeedAsync, and returns (false, null). I add the same close-and-restore pair to the transaction-start and block-upload failures. I considered wrapping the section after the speed switch in try/finally so that cleanup always runs. That would also cover cancellation through ThrowIfCancellationRequested and exceptions. However, the method already calls the close service and restores speed at the end on the normal path, so a finally block would need restructuring to avoid running those twice, and it would also change how cancellation behaves on the device. Repeating the two calls at each early return is explicit and matches the sequence style of the method. The cancellation and exception paths are unchanged by this and still need a separate look.

Edge cases: the window close result is ignored (TryCloseAsync), which fits because the method already treats showing the message as best effort. The other steps that fail softly, such as garbage collection, keep adding partial-sync messages and continuing. The order of close first, then restore speed, probably mirrors the normal ending, but I should confirm that against the tail of the method. The doc comment and the inline comments about "two hard failures" and speed restoration need rewording so they stop describing the old behaviour.

The same commit semantics exist in DeviceConfigurationUploadService.UploadAsync. There a failed CommitAsync also falls through to the "completed successfully" message. It should return (false, null) before adding that message, so the two upload paths agree. In the same batch of work, two unrelated round-trip bugs get fixed together. Race type is written from the patient contact but read into the patient. The Code39 byte pair 39,1 is parsed back as Code39NoChecksum, which inverts the two formats.

Tests should pin down three things. A refused commit on configuration upload gives Success false. For patient and test upload, both a refused transaction start and a refused commit give false, and the channel ends at DefaultSpeed. Round-trip tests for RaceType and for both Code39 variants guard those two fixes.